When a melee zone's delay before the next attack equals its combo delay, the hero never becomes able to attack again after the swing ends. The end of an attack should always free the next one, whatever the two delays are. Otherwise the hero's melee locks up.

In HeroAttackZone.Update, each check recomputes Time.time - m_StartingTime. The end-of-combo branch fires once elapsed reaches Mathf.Max(m_DelayForNextCombo, m_DelayForNextAttack), and it sets m_StartingTime to float.MaxValue. After that, the later checks for m_DelayForNextAttack and m_AttackSpeedBurstTime in the same frame see a hugely negative difference and are skipped. If the attack delay is shorter, an earlier frame has already called OnAttackCompleted. When it equals the combo delay, both thresholds trip in the same frame, so the call never happens. The same probably applies to the speed burst, and to a long frame that jumps past both thresholds.

I could reorder the checks or call OnAttackCompleted inside the end branch. Instead I'll measure elapsed once at the top and use it in all four checks, which fixes the burst check too. On following frames the reset start makes elapsed negative, so nothing fires again. The test should set m_DelayForNextAttack to 0.5 on every zone in m_MeleeAttackZone, matching the combo delay. It should then advance 0.6 s and assert that m_CanAttack is true.